The method that assembles today's current visits loads two sets of records: visit plans (WP_VisitPlanRecord, plan type 101) and return-visit plans (WP_ReturnVisitPlanRecord, plan type 212). The local variables holding these lists are named wpatstart and patbeforestart. Those names say nothing about what the lists contain, which makes the code hard to follow. The lists should be renamed so each name plainly says which kind of plan it holds. Behaviour must not change.

Each block runs a query and keeps the result. The visit-plan query filters WP_VisitPlanRecord by today's Date string, the current personid as IdCreater, IdPlanType 101, and a CreateTime earlier than the start of today. It reads with SqlWith.NoLock. The return-plan query applies the same filters to WP_ReturnVisitPlanRecord with IdPlanType 212, but it has no NoLock hint. Each list then feeds a foreach that builds GetCurrentVisitRes entries. The current names, wpatstart and patbeforestart, look like leftovers from some "before start" or "at start" meaning. They don't describe a set of visit plans or return-visit plans, and a reader has to decode the query to learn what each list holds.

I'll rename them to visitplans and returnplans, matching the 拜访计划 and 回访计划 comments above each block. I'll change the loop that consumes each list in the same step. I won't touch the query chains, and that includes the missing NoLock on the return-plan query. Adding it would quietly change locking behaviour, which doesn't belong in a rename.

These are method-local variables, so the rename can't affect callers. Before finishing, I still need to search the rest of the method for any later use of wpatstart or patbeforestart beyond the two foreach loops, because a leftover reference would break the build. A test of this method should return the same GetCurrentVisitRes results for a given personid and date before and after the rename.